The player controller script is hard to read and review. Every access to the player's position goes through a redundant cast of `this` to Component. Conditions are written as negated comparisons such as "not greater-or-equal". Numeric literals carry needless float casts. There is an empty constructor and an empty `Main` method, and a side-offset variable is named `angle`. I want the script rewritten in ordinary, idiomatic Unity C# so it is easy to maintain. Gameplay must stay exactly the same: movement, bounds, firing, spawn positions, sounds and hit handling.

Right now PlayerControl reaches its transform as `((Component) this).transform` everywhere. It moves the player by reading the position into a separate float, copying `transform.position` into a local Vector3, assigning the new coordinate and writing it back. Its guards are negations, such as `!(transform.position.x <= 0)` to allow a left move and `!(fireStep <= 0.2f)` to allow a shot. On top of that come an explicit empty public constructor, an empty virtual `Main`, `this.` prefixes on calls, `(float)` casts on literals passed to `Quaternion.Euler`, `ShiningStart` and `WaitForSeconds`, and a local called `angle` that is really a sideways spawn offset of ±1.15 or ±1.3. None of this is wrong, but it hides the actual rules. Those rules matter here: the bounds are checked before the move, so the player can overshoot 0 or 10 by one frame's step, and facing changes even at the edge.

My plan is a pure readability pass. I use `transform` directly. The read-modify-write becomes a copy of the position, a compound `+=` or `-=` on the one component, and a write back. That gives the same value as before, because the old code also computed from the current coordinate. Each negated comparison becomes its direct opposite: `x > 0`, `x < 10`, `y < -1`, `acceleration < 0`, `acceleration > 0` and `fireStep > 0.2f`. In PlayerMove02 the acceleration local is initialised in one expression, `Input.acceleration.x * Time.deltaTime`, with no zero-then-overwrite step. The offset variable gets declared without a default and assigned in both branches of the turnLeft check, which the compiler accepts as definite assignment. I keep the existing comments, since they describe behaviour that stays the same.

I considered going further, for example caching `transform.position` once per method or collapsing the nested if/else in WeaponLevel into a switch. I'm holding back. This pass should be reviewable as obviously behaviour-preserving, and restructuring control flow would make that harder. The remaining redundant casts, such as the `(Transform)` one on `FindChild(...)`, also go, because FindChild already returns a Transform.

The flipped comparisons are not identical for NaN. For example, `!(y >= -1)` is true for NaN while `y < -1` is false. A transform position or `Input.acceleration` should never be NaN in practice, so I accept that difference. Dropping the `(float)` casts relies on int-to-float conversion. That only stays equivalent if `ShiningStart` has no int overload for its first parameter, so I should confirm its signature in PlayerAnimation. `WaitForSeconds(1)` and `Quaternion.Euler(0, 180, 0)` take floats, so those are fine.

Removing the constructor changes nothing, because the implicit default constructor is equivalent and MonoBehaviours shouldn't define constructors anyway. Removing `Main` is the one change that could break callers. It is public and virtual, so I need to search the project for any subclass overriding it or anything calling it, including SendMessage-style string calls, before deleting it. No other file should need edits if that search comes up empty.

For verification, a play-mode test should pin the observable behaviour. A player below y = -1 sets `Controller.gameOver`. Horizontal moves stop only once x has reached 0 or 10, with the one-step overshoot intact. `turnLeft` flips on tilt even at the edge. Bubbles spawn at x ± 1.15 and y + 0.35, and trumpets at x ± 1.3 and y - 0.3, on the facing side. Held fire emits a bubble only after `fireStep` exceeds 0.2. Each weapon level spawns the same count and positions of bullets as before.